The RTD server class carries a misspelled private helper, InsetrtTopic, which is called from every subscription branch of ConnectData. The public UpdateRealtimeSnapshotResult method also takes a snake_case parameter, main_key, while the rest of the codebase uses camelCase. These names make the code harder to read and search, and the typo tends to get copied. The goal is to correct the spelling and bring the parameter in line with the normal naming convention. Behaviour must not change in any way: the same keys, the same cells updated, the same subscriptions made.

The class today registers each Excel topic through a private method named InsetrtTopic, which is a misspelling of "Insert". ConnectData calls it in several branches: SubscribeRealtime, SubscribeSnapshot, SubscribeRealtimeGreeks, GetLastExchangesMessage and GetLastMarketMessage. In each one it builds a dash-joined key from the formula arguments and registers the topic before calling into Main.ClientLayer. The helper upper-cases the key and appends the topic, so one key can collect many cells. Separately, UpdateRealtimeSnapshotResult takes its key as main_key. That name appears in the doc comment and in all seven UpdateData calls, which format "{0}-{1}" with each SnapshotFields value.

Nothing here is broken at runtime. The cost is readability and searchability: anyone grepping for "InsertTopic" finds nothing, and the snake_case parameter is out of step with the camelCase convention used elsewhere. The companion cleanup in the client class fixes the same kinds of problems, such as _dignoDialog and throwaway names like prdst and tempKey, so this file should follow suit.

I will rename the method to InsertTopic and the parameter to mainKey, and update the doc comment so it refers to mainKey. I considered leaving the private method alone and only adding a correctly spelled wrapper, but that keeps two names for one thing with no benefit, since the method is private and all its callers live in this class. The parameter rename deserves more care because UpdateRealtimeSnapshotResult is public. A positional caller is unaffected. A caller passing the argument by name, as main_key:, would stop compiling, so I should search the project for named-argument uses before committing. The semantics stay exactly as they are: same key format, same upper-casing inside the helper, same ordering where the topic is inserted before the subscribe call. That ordering matters, as the existing comment notes, because an update that arrives during subscription would otherwise find no cell and trigger an unsubscribe.

I will also keep the non-short-circuiting | that joins the seven UpdateData calls. The comment says every field must be pushed every time, and a casual tidy-up to || would silently skip fields after the first success. A rename must not touch that.

Other places may refer to the old names by string. The test suite reaches private members through reflection; it already looks up "_dignoDialog" by name, and that lookup has to become "_diagnosticDialog" alongside the client rename. I need to check whether any test or helper invokes "InsetrtTopic" reflectively in the same way, since a compile would not catch it. Doc comments, XML docs and any notes mentioning main_key need the same search.

For testing, the existing RTD tests should pass unchanged. The useful things to pin down are that a snapshot update with a given mainKey still reaches the cell whose key was built from the first five formula arguments plus the field, and that topics registered through ConnectData remain findable after upper-casing. If any test reflects on the helper by name, it should use InsertTopic and fail loudly if the method is missing, rather than quietly passing.